The Help menu has four entries: MMC Help, Primary Coil Help, Primary Incline Help and Secondary Winding Height. Each one jumps to its calculator's tab and opens that tab's help box if it is collapsed. Today each handler repeats the same steps by hand, differing only in the tab, the help box and the pulldown handler. This makes the entries easy to let drift apart when one is edited or a new one is added. I want all four to share one tab-and-help behaviour, with nothing changing for the user.

Each of the four menu handlers does the same thing. It sets tabContainer1.SelectedTab to its page (tabMMC, tabPrimaryCoil, tabPrimaryCoilIncline or SecondaryCoil). It then checks whether its help text box is collapsed, which the code tests as Height == 30. If so, it calls the grey bar's click handler directly and passes along its own sender and e. Only the MMC comment mentions the "unless it is open already" guard, but all four have it. The duplication is the whole problem. The Secondary one even pairs txtSecondaryCoilCalcHelp with panelSecondaryCoilCalcHelp_Click, a name that doesn't follow the "Pulldown" pattern. That is exactly the kind of mismatch that is easy to get wrong when copying.

I'll write a single private helper that takes the TabPage, the help box as a Control, and the pulldown click handler as an EventHandler. The existing panel click methods already have the (object, EventArgs) signature, so method groups convert directly and I don't need lambdas. I could instead look up the help box and handler from a dictionary keyed by menu item, or make one shared menu click handler that switches on sender. Both would need designer wiring changes and would hide which tab each item opens. Four one-line handlers keep the designer hookups untouched and stay readable.

Inside the helper I'll invoke the pulldown handler with this and EventArgs.Empty rather than the menu item's sender and e. The pulldown handlers probably ignore their arguments, since they were already being called with a menu item as sender. That still needs a quick check, because if any of them casts sender, the new arguments would matter. The Height == 30 test stays as it is. The collapsed height is a magic number that is still duplicated in the pulldown handlers, and I'll leave it alone here. I'll also move the "unless open already" wording onto the helper's comment so it describes all four entries.

A test should click each of the four menu items and assert the right tab is selected and the help box is no longer collapsed. Clicking again while the box is open must leave it open rather than toggle it shut. Separately, the test helpers are being tidied: a duplicated Transformer setup moves into the shared test utilities as a public method.